Several level test classes each carry their own private copies of the same plane helpers: placing the plane, holding it at a point, making it tough, and flying and aiming it by the sticks. Keep one shared copy that every test class uses, so the copies cannot drift apart.

In this test file, Place, HoldAt and Tough are private statics. Place sets the Rigidbody position and the transform position. HoldAt calls Place and runs 0.1 seconds per step, looping while t < seconds - 0.05. Tough sets max and current health to 1000. Another test class repeats Place and HoldAt, and a third repeats Place. A fourth keeps both Tough and FlyAndAim. The boss tests write the Place assignment inline, and a second file copies OnLayerTwo from the boss tests.

I will move these helpers into StartTests as public statics, reading the plane through GameView.Instance.LevelView.Player0. Each test class imports them with a static using. That keeps every call site as it is, so I prefer it over qualifying each call. Here I drop the three local definitions and add the using. The other test classes drop their copies the same way. BossTests.OnLayerTwo becomes internal so the duplicate can be deleted.

The shared copies must behave the same: HoldAt keeps the same step and bound, and Tough keeps 1000. The test to pin down is that the existing level tests still pass unchanged.